In the map scene, weapons do not behave as players expect. The rifle fires one shot and then stops, because its fire and reload never finish on their own. The RPG cannot fire a second rocket. There is no button for the grenade launcher. Grenades do not travel forward and land. Taking damage does not flash the damage overlay. Holding fire should keep the rifle shooting and reload it when empty. The RPG should reload between rockets. The grenade launcher should be selectable, and its grenade should arc ahead and go off. A hit should flash the screen, which then fades.

Right now the rifle test drives the weapon by hand. It sends OnFireEnd before two of its shots and OnReloadEnd after setting bullets to zero. It even asserts that a second Press("Fire") leaves the count at 29, because without the end message the weapon stays mid-fire. So the test hides the real bug: the scene's weapon animators never raise those events, so a player holding fire gets one shot. The RPG test only checks that one Rocket(Clone) exists. The damage test stops at the hp slider, and PlayerManager.Update is empty, so UpdateDamageScreen never runs.

The fix belongs in the scene setup, not in the tests. Each weapon's Animator should get clip events: Fire ends at a per-weapon fire_time, Reload ends after a second, and ChangeWeapon on the first-person root ends the switch. The foot controls need a fifth weapon button for the grenade launcher. The launched shell needs a velocity along camera.forward at its own speed. Grenades use a slower speed so they drop ahead instead of flying off. Explosions should clean themselves up. Update should call UpdateDamageScreen for the owner, and TakeDamagePlayer should mark the player as damaged. Faking the messages in tests would keep the suite green while the game stays broken, so I'm removing the manual SendMessage calls.

For the rifle, a held five-second press should empty the magazine, reload and start firing again. The exact remaining count depends on frame stepping, so I'll assert a range of 20 to 29 and check that the Animator's triggers include "Reload". For the RPG, one bullet plus a reload should give exactly two Rocket(Clone) objects in two seconds. I'll move PropBox far away first, probably so a rocket can't hit it and set off side effects. Then I'll switch to Weapon4 and hold fire for a second. The grenade's child ParticleSystem should be playing, and its z should fall between 5 and 15.

For the damage flash, after one Engine.Step the Damage image should equal damage_flash_colour. After one more second its alpha should be below 0.01. The death assertions that follow stay as they are.